Calling Preprocess on ArgumentsExtensions, or touching anything on its nested closure class __c__DisplayClass0_0, fails today. The managed wrappers pass method and field handles to the IL2CPP runtime, but nothing ever resolves those handles, so they are still empty when the first call is made. The same is true across the CommandLine wrappers in general, for example ReflectionExtensions, ErrorExtensions and EnumerableExtensions. Each wrapper type should look up its native class, method and field handles on its own before any member is first used, so that calls reach the native code correctly.

Right now ArgumentsExtensions declares a static field holding the Preprocess method handle, and the doc comment on it says every call hands it to il2cpp_runtime_invoke, so it has to be set before Preprocess first runs. Nothing in the class sets it, though. The nested __c__DisplayClass0_0 has the same gap. Its properties, preprocessorLookup among them, read field-info pointers, and it has a constructor handle and a handle for _Preprocess_b__0, but none of these are ever filled in. The class pointer kept in Il2CppClassPointerStore for that nested type is never filled in either, so the first access goes to the runtime with zero pointers.

My fix is to give each type a static constructor. In ArgumentsExtensions I add a private static readonly NativeClassPtr, resolve it with IL2CPP.GetIl2CppClass("CommandLine.dll", "CommandLine.Core", "ArgumentsExtensions"), call il2cpp_runtime_class_init on it, and then resolve the Preprocess handle with GetIl2CppMethod using its return type and parameter type names. The nested class gets a static constructor too. It resolves its own class pointer from the outer NativeClassPtr through GetIl2CppNestedType with "<>c__DisplayClass0_0", stores that in Il2CppClassPointerStore, initialises the class, and then looks up the two fields, the .ctor and _Preprocess_b__0. I could instead resolve handles lazily at each call site, which is the other path the code itself hints at. I prefer static constructors because the CLR already guarantees they run once before first access. That also matches what I am doing in ReflectionExtensions, ErrorExtensions and EnumerableExtensions.

Ordering is the subtle part. The nested static constructor reads ArgumentsExtensions.NativeClassPtr, and that read triggers the outer type's static constructor first, so the outer pointer is ready by then. The type-name strings passed to GetIl2CppMethod must match what the runtime reports. If one is wrong, the lookup probably gives back a null handle rather than throwing, and I should check how GetIl2CppMethod behaves in that case. The generic methods in the other files pass true for the generic flag, but Preprocess is not generic, so it passes false.

A test should call Preprocess from a fresh process, with nothing else touched first, and check that it returns errors without crashing. It should also create the display class and read preprocessorLookup and arguments, to confirm that nested class and field resolution work on first access.